The toolbar item builder reads the `loadclasslazy` attribute into a flag named `loadLazy`. That flag is true exactly when the attribute is "false", so the name says the opposite of what it means. It should be renamed to match its meaning, and the redundant `? true : false` should go. Behaviour must stay the same.

In the toolbar builder, `loadLazy` is set by comparing `codon.Properties["loadclasslazy"]` with "false" and then applying `? true : false`. It is true only when the attribute is exactly "false". A missing attribute or any other value gives false. The flag is then handed to `ToolBarCommand` as its third argument. So true means "create the command now, not lazily", which is the inverse of what `loadLazy` suggests. The menu builder has the same pattern and is getting the same fix, so I'll use `createCommand` in both to keep the two consistent.

I'm only renaming the local and dropping the redundant ternary. The string comparison stays as it is, so the missing-attribute and other-value cases behave exactly as before. The parameter name inside `ToolBarCommand` probably needs the same look. A test should confirm that "false" still passes true, and that an absent attribute or "true" still passes false.